When a new material is saved without picking anything in the mask combo, the stored mask comes out True, so the material reopens as masked. No choice should mean not masked. Only the second entry (index 1) should mean True.

Today the save routine sets mask to the negated cmbMASK.SelectedIndex whenever chgMASK is set. Index 0 gives 0, which is False, and index 1 gives -1, which is True, so those two cases are right. But a new material can reach this point with no selection at all. SelectedIndex is then -1, and its negation is 1, which is True. The value is non-zero, so a material the user never marked as masked is saved as masked. Load maps the value back through Abs(CShort(mask)), so on the next load it shows as index 1.

Rather than special-casing -1, I'll make the value a plain comparison, SelectedIndex greater than 0. That gives True only for a real positive index and False for both 0 and -1, without relying on the sign trick. Loading stays as it is, since True still maps to index 1 there. A test should save a new material with no mask choice and check that it reloads at index 0. It should also check that index 0 and index 1 still round-trip to 0 and 1.